When a sales receipt contains a group line, the Other1 and Other2 values of the lines nested inside that group are written into the receipt's ordinary item-line Other1/Other2 arrays. This overwrites or shifts real item-line data and leaves the group lines' own values lost. Nested lines' Other1/Other2 should be kept with the group line they belong to, the same way their other fields already are.

In this sales receipt parser, a nested line inside a group line writes most of its fields into GroupLine arrays indexed by count1. count1 advances once per nested line. Other1 and Other2 are the exception: they go into Other1[count] and Other2[count]. count is the receipt-level item-line index, so a nested value lands in whatever item-line slot is next. That slot may later be overwritten by a real item line, or it may clobber one. There is no GroupLine-side array to hold these values, which is probably why they were routed that way. The same mistake shows up in the sibling sales receipt and invoice parsers, where nested Other1/Other2 are written at the top-level index instead of the group-line index. Those need the same fix.

I'll allocate GroupLineOther1 and GroupLineOther2 with groupLineSize next to the other GroupLine arrays and write them at count1. The list model needs these two properties, and any consumer of the parsed data probably needs a look so it reads them. I'm not reusing the item-line arrays with an offset, because that still mixes two different line kinds. A test should parse a receipt that has both item lines and a group line whose nested lines carry Other1/Other2. It should check that the item-line Other1/Other2 values are untouched and that the nested values appear in the GroupLine arrays at their nested positions.